The background thumbnail loader reads poorly. A flag named bError is set to true when a bitmap loads successfully, so the code means the opposite of what it says. A comment is needed to warn readers about this. The thumbnail comparisons also carry casts to object that add nothing. This is a readability cleanup, not a bug fix. The loader should behave exactly as it does now, but its intent should be obvious to anyone maintaining it.

Right now the loader builds a BitmapImage, freezes it, assigns it to t.Bmp, and then sets bError to true. A comment explains that true means success. Later code tests bError before setting NumRows, handling switchTo, and possibly invoking changeSelection. If that block throws, the flag is reset to false. A final check on the flag decides whether OverlayDescriptionVisibility becomes Visible for non-default wallpapers. The logic is right, but the name is inverted. I want to rename the flag to something like loaded and drop the comment, since the name will then say what it means. I'm not going to invert the flag's value, because that would mean flipping every check and risks getting one wrong. Renaming keeps every true/false assignment and every test exactly where it is.

Two comparisons cast switchToThumb to object before comparing it with a Thumbnail. Without the cast, == goes through Thumbnail's own operator if it defines one, and the cast may have existed to force reference equality. I still need to check whether Thumbnail overloads ==. If it doesn't, dropping the cast changes nothing. If a test is added, it should pin down two things: the overlay becomes visible only after a successful load, and it stays hidden when loading throws or when the follow-up block throws.